User settings are saved and looked up under a key taken from the settings model's class name. Renaming or moving that class would quietly change the key, so saved settings would stop being found and users would drop back to defaults. I want the settings entry stored and read under a fixed, explicit entry type, in line with the other user-profile entry types. The default settings a new user starts with should also be defined in one place, not written inline where the entry gets created.

Today `InitDefaults` takes the non-reentrant `_semaphoreSlim` and builds a `UserSettingsModel` inline from `DefaultFullWidthScoreSrollSpeedMultiplier` and `DefaultFullWidthScoreMeaninglesSectionRatio`. It wraps the model in a `UserProfileEntry` whose `EntryType` and `Name` are both `nameof(UserSettingsModel)` and saves it synchronously through `_dataStore.SaveOrUpdate`. `InitUserSettings` reads with `_dataStore.GetAll(nameof(UserSettingsModel))` and keeps `LastOrDefault()`. It calls `InitDefaults` only after the lock is released. The problem is the key itself: it is the class name, so a refactor changes what is written and read.

I'll point the writer and the reader at the same constant, `UserProfileEntryTypes.UserSettings`, so they cannot drift apart. I'll also move the default construction into a private `LoadDefaults()`. `InitDefaults` stays the only code that saves the default entry, and the defaults sit behind one name if anything else needs them. `LoadDefaults` takes no lock, so calling it inside the held semaphore is fine, and the order of lock release and `InitDefaults` in `InitUserSettings` stays as it is.

The edge case that needs a look is the constant's actual value. If it differs from the string "UserSettingsModel", entries saved under the old key will no longer be read. Existing users would silently get defaults, and old entries would pile up unread. In that case I'd want a migration or a fallback lookup. The rule that the last entry wins when several share the key stays as it is. Tests should cover a save-then-load round trip under the new key and check that the default values match the two constants. A test should also show how an entry stored under the previous key is handled.